The state-machine editing helpers in the Raltero.Slots.GameStates code still use RalteroLog's old breadcrumb call. They should use the breadcrumb entry point RalteroLog now expects, LeaveBreadcrumbTrail. That way they keep building against the logging API and keep recording a trail when the task sequence is edited.

Both AddNewSPKTask and UpdateAfterTaskId start by calling RalteroLog.LeaveBreadcrumb with an empty string. That happens before the null check on taskSequenceToAddTo, so a breadcrumb is left even on the early error path. RalteroLog's breadcrumb API is probably being reshaped elsewhere, and the call here needs to follow it. The fix is to switch both call sites to LeaveBreadcrumbTrail with the same empty-string argument and the same position, so the timing and the content of what gets recorded stay as they are. I'm not adding a message or moving the call. That would change what crash reports contain, which is outside this task.

Other RalteroLog.LeaveBreadcrumb callers across the project probably need the same update, and I should search for them. VBLog.LeaveBreadcrumb belongs to a different logger, and I'm leaving it alone. A test should confirm that both helpers still record a breadcrumb on entry, including when the sequence is null and the method returns early.